Applying a style to a RadDocument XML sometimes crashes. If a matching style is found before the scan reaches the "t:RadDocument.Styles" node, or if the document has no such node at all, the new style has nowhere to go. The attribute-scanning routine also crashes on child nodes that carry no attributes, such as text or comments. Both paths should complete without errors.

Right now `parentNodeForStyles` is set only when the child-node loop reaches "t:RadDocument.Styles". That loop breaks as soon as `styleAlreadyApplied` becomes true, so the variable can still be null when the imported node is appended. It can also be null when the document has no styles node at all, and then `parentNodeForStyles.AppendChild` throws. I'd rather not reorder or rework the scan loop. Instead, just before the append, I check whether the variable is null. If it is, I look through `root.ChildNodes` for the styles element, and if none exists I create it with `CreateElement`, using the namespace for prefix "t" taken from `root.GetNamespaceOfPrefix`, and prepend it to root. The stale comment about the variable staying null also gets updated.

In the second routine, `child.Attributes` is null for non-element nodes such as whitespace, text or comments, so `.Count` throws. Adding a null check fixes it. Tests should cover three cases: a document with no styles node, which should gain exactly one styles node holding the new style; a document where the style matches before the styles node; and a root that has comment or text children.